A manually typed fiscal note marked as "Saída" (exit) in the note entry screen still behaves like an entry note. The operation-nature combo keeps offering entry natures after the operation type is switched to exit. The item screen only lists entry CFOPs. Concluding the note adds its items to stock and recalculates average cost, when it should lower their stock. Exit notes typed here need exit natures and exit CFOPs and must deduct their items from stock. Otherwise stock and fiscal data end up wrong for every exit note entered by hand.

Today the form loads the nature combo once, when an existing document is shown. It calls CarregarNaturezaOperacao with Saida or Entrada based on DF.TipoOperacao, and that call runs before cboTipoOperacao.SelectedIndex is set. cboTipoOperacao_SelectedIndexChanged only copies the index into DF.TipoOperacao and never reloads the natures. So a user who types a new note and switches it to "Saída" keeps whatever entry list was there. On conclusion, GerenciarEstoqueCusto walks ObjDF.ListarItensNFF and always calls objItens.EstoqueAdd with CustoRealTotal / QtdeComercial. An exit note therefore raises stock and reworks average cost.

I'll make the combo's change handler reload the natures: the exit list when the index is 1, otherwise the entry list. As defaults I preselect "VENDA" for exit and "COMPRA PARA COMERCIALIZACAO" for entry. That creates an ordering problem when an existing document loads. Setting SelectedIndex fires the handler, which would replace the stored DF.Natureza with the default. So I move the loading call to run after cboTipoOperacao.SelectedIndex is assigned, and the document's own nature wins. I still need to check that both default texts exist in the natures table and that CarregarNaturezaOperacao copes if they don't. The handler may also fire during form initialization before DF exists. The nature reload runs regardless of DF being null, which seems harmless but is worth checking.

For stock I branch on DF.TipoOperacao == 1. Exit notes call objItens.EstoqueRemove, and entry notes keep EstoqueAdd with the real cost. EstoqueRemove takes a DocumentosFiscaisItens, so I build one with idItem, idCodBarras and QtdeComercial. The average cost must not be touched on an exit. The existing skip for idItem <= 0 or zero quantity stays in place ahead of the branch, and that also guards the division on the entry path. The summary comment should mention the exit case.

The item screen also has to change. It currently asks ListaCFOPs for TipoCFOP.Entrada only, so it must pick Saida when DFiscal.TipoOperacao is 1. I'll extend the existing J39 UI test. It should create two items with known stock, type an exit note, and add both items through frmNFEntradaItem, with btIncluirItem saving the header first. It should check that the nature list offers exit natures and that the chosen CFOPs are exit ones. After btGravar, it should check that each item's quantity went down by the note quantity rather than up, and that the entry date is still saved.